The Moon position code and the planet position code use variable names that mislead readers. In the Moon routine, an array named DeltaT holds the successive powers of Julian centuries since J2000, not the ΔT clock correction that the name suggests to any astronomer. The series helper also reuses the name L for its term counts, although L is the longitude sum in the caller. A planet routine calls its light-time correction ofsetConst. I want names that say what each value is, so the formulas can be checked against the literature. Every computed position must stay exactly the same.

In the Moon routine, the first element of the four-element array DeltaT is (days_grinich_ephemric + 347997.5 − 2451545) / 36525, which is time in Julian centuries from J2000. The loop then fills the next three elements with T², T³ and T⁴. The array goes to hishuvmiparameter as mT for the L, B and R series, and T and T² also scale the correction terms for longitude, latitude and distance. In astronomy, "DeltaT" almost always means the TT−UT difference, so anyone reviewing this code will look for a clock correction that is not there. I am renaming it powersT, which describes the contents: successive powers of T.

Inside hishuvmiparameter, the local L holds the number of series terms to sum. That is either the fixed { 20, 20, 0, 0 } in Short mode or each table's GetLength(0). Its caller also has an L, which is the returned longitude components, so the same letter means two unrelated things one call apart. I am calling the counts lengths. The four loops keep their bounds; only the name they read changes.

The planet routine in the other file has the same kind of problem. ofsetConst is recomputed on each pass as 0.0057755183 times the distance, which is the light travel time in days. It is then subtracted from the epoch when Aberation is set. Calling it lightTime states its purpose. The Moon routine uses the same 0.0057755183 factor inline when Aberation is off. A shared named constant would be tempting, but it touches arithmetic, and I want this change to be purely names.

I considered replacing the array with a scalar T and calling Math.Pow where each power is needed. That would change how the floating-point values are produced and could shift results in the last bits, which defeats a rename whose whole point is zero behavioral change. I am also not renaming hishuvmiparameter, makor or mT here. Those names are unclear too, but they likely have callers or matching names elsewhere, and that needs a separate look.

The risk in a rename is a missed occurrence or an accidental capture. Every former DeltaT use in the longitude, latitude and distance expressions has to switch together. The new names must not collide with a field or local already in scope, such as a member called lengths or powersT. The compiler will catch any reference I miss. It will not catch a name that silently binds to an existing field, so that one I have to check by reading.

A test should fix the outputs before and after. It should record the longitude, latitude and distance of the Moon and of a planet for several dates. The cases should cover Short and the full modes, Aberation on and off, and Nutation on and off, and the check should require bit-identical doubles. The Short-mode path matters because there lengths is the hardcoded array and the third and fourth series are skipped entirely.